The comment above the heal calculation for a created drop item gives a misleading example. It says fRecoverHp is a fraction (0.05 meaning 5 percent), but the formula treats it as a whole percent. Anyone setting data or reading the code from that comment would set heal values wrong by a factor of 100. The comment should describe the unit the code really uses.

The code computes biRecoverHp as biMaxHp times the rounded value of fRecoverHp * 100, divided by 10000. So fRecoverHp is a percent kept to two decimal places: a value of 5 gives 500, and against a max HP of 20000 that heals 1000, which is 5 percent. The comment's own later steps (500, then 20000 * 500 / 10000 = 1000) already fit that reading. Only its opening is wrong. It calls the value a fraction and says 0.05 "becomes 5", but nothing in the formula does that step. Fed 0.05, the formula gives 5 and heals only 10 HP.

I'm fixing the comment, not the formula. The arithmetic agrees with the worked numbers, and the data tables probably store whole percents already, so changing the code would break existing values. I'll reword the comment to say "whole percent", give fRecoverHp 5 as the example, and keep the 0.01 percent rounding note. Nothing else needs to change.